Screens across the Stock code wrap every call to the goods, customer and order lookups (Query_oByID) and the order-line dataset queries (GetList and similar) in explicit casts. The casts add clutter and can hide real type mismatches until runtime. Call sites should read cleanly without them.

In this form, the order lines are loaded with a cast such as (DataSet)new db_Soldalix_Out_Order().GetList(...), and each row's product is fetched with (o_Goods)biz_Goods.Query_oByID(...). The sibling forms repeat the pattern for o_Customer, o_CustomerType, o_Piao_Out_Order, and for SelectBy_InPiaoID2, SelectBy_OutPiaoID2 and SelectByCond. These lookups probably already return, or are being made to return, the concrete type, so the casts are redundant noise. A wrong type would also surface only as an InvalidCastException at runtime instead of as a compile error. Switching to `as` would be worse, because it would quietly turn a mismatch into null.

So I drop the casts at every call site, including those in the other forms. The existing null handling stays exactly as it is: the ds == null / Tables.Count check and the oGood != null guard. That means a missing dataset or product behaves as before. The main check is a clean build. Loading an order, and loading one that references a missing product, should behave the same as they do now.